The step result type now uses the names Passed and Failed, and Unknown instead of None. Step code across the test projects still refers to Pass and Fail, so it no longer builds. Every step should use the new names and keep the same pass and fail behaviour.

This step polls adb for the device serial. When it reads a non-empty adb_SN, it stores it in Testapplication.UnitTrackId, marks the step as passing and breaks out of the inner loop. The outer loop then checks the same value to break as well. Any exception is logged through Testapplication.Logger and marks the step as failing. None of that logic needs to change, only the enum member names. The outer-loop comparison must use the same new name as the assignment, or the step stops building.

I could keep Pass and Fail as obsolete aliases on the enum, but that leaves two spellings for the same result in every step. A straight rename across all steps is clearer. I still need to check how stepResult is initialised in this file and whether anything here uses the old None value. A test should confirm that a non-empty serial still yields Passed and sets UnitTrackId, and that a thrown exception still yields Failed.